The control's private flag that turns on measurement drawing and drag handling is named just `mode`, which says nothing about what it gates. The public property is already `AnalysisMode`. The backing field and its uses should carry a matching, self-explanatory name so the paint and mouse code read clearly. Behaviour must not change.

Today a private bool `mode` backs the public `AnalysisMode` property. It gates several paths: in paint, the measurement shapes are drawn only when it is true, inside a try block. In the mouse-down handler, the drawing state, including right-button handling, is reached through an `else if` on it after the context-menu branch. The drag code in mouse-move and the tool handling in mouse-up are also conditional on it. The bare name hides that all these checks are about analysis mode. I'm renaming the field to `analysisMode` so it matches the property. I'm not reading the property inside the class, because the existing code already uses the field directly and this stays a pure rename.

Every reference has to change together: the declaration, the getter and setter, the paint check and its closing comment, the mouse handlers, and the comments that mention it. While I'm here, I'm also renaming the unclear static `abcsss` to `startupPath` in the classes that hold it, along with their `Path.Combine` uses, and dropping the redundant `ToString()`. A test should confirm that setting `AnalysisMode` still turns shape drawing and dragging on and off exactly as before.